The field that stores the user's DLR on/off flag, parsed from the server response on the profile screen, is named `testDLR`. That name reads like leftover debugging state and hides what the field means, so the profile and update code is harder to follow. It should be renamed so it clearly marks the current user's DLR flag, with no change in behaviour.

Today the profile load splits the pipe-delimited response. It peels off `olduserDLR` and stores whatever remains in `testDLR`. When that value is "1", it shows `lbldlr` and `txtDLR`. The two save paths check the same value before copying `txtDLR.Text` into `newuserDLR`. The logic is sound; the problem is only the name. "test" suggests a temporary or debug field, when it is really the stored flag for the existing user. It sits beside `olduserDLR`, `olduserEmail` and the other `olduser*` fields, so the clear name is `olduserDLRFlag`. Keeping the `olduser` prefix ties it to the loaded state, and the `Flag` suffix separates it from the DLR value itself.

The field is a public string declared in another file, so the declaration has to change along with every read and write. That means the assignment and the `== "1"` check in the load path and both `== "1"` checks in the update paths. Anything else that touches `testDLR` probably needs a search so the build doesn't break. A test should confirm that a response ending in "1" still shows the DLR controls and saves `txtDLR.Text`, and that any other value hides the controls.